The text code editor's change-direction command, in both its execute handler and its can-execute check, still compares against `Direction.Undefined`. The Direction enum's "no side" value is being renamed to `Direction.Unknown`, so these checks must follow. The command must still do nothing, and report itself disabled, when no target side is given.

Two places handle the bound parameter. The execute handler casts `parameter.Parameter` to Direction and returns early if nothing is selected or the direction is the sentinel. The can-execute check returns false if the selection is not all editable terminals, if the side is the sentinel, or if there is no `ICheckableCommandParameter`. Both compare against `Direction.Undefined`. The sentinel is being renamed to `Unknown`, so these comparisons probably no longer compile. I only swap the member name. The guard logic stays as it is, and I keep the existing comment about Undefined meaning no target side.

The same rename sweep touches several files. Some of them get a `using Direction = NationalInstruments.SourceModel.Direction` alias, which suggests another type named Direction is in scope there. This file should be checked for the same ambiguity. A test should cover both paths: passing `Direction.Unknown` to execute opens no transaction and leaves the variables unchanged, and can-execute returns false for that value.